Converting CAN databases currently loses information in three places. A DBC-to-DBC conversion writes Motorola signals with a different start bit than the input had, so the output no longer describes the same signal layout. An SDF message whose CanID carries a "0x" prefix is read as decimal: "0x100" becomes 100, and hex digits throw. An SDF BitFormat of "Motorola Backward" is read as Intel. All three should survive conversion faithfully.

On the DBC writing side, the SG_ line prints signal.Value.StartBit unchanged for every signal. The reader, however, converts a Motorola start bit when it parses it, so for MotorolaBw signals the stored value is no longer the DBC value. Writing it back verbatim shifts the signal. I could change the reader to keep the raw DBC start bit, but other consumers probably rely on the converted value, so I would rather undo the conversion in the writer. That means mapping the stored bit through CanSignal.ConvertSignalMotBw using the message Dlc, subtracting BitLength and adding one, then passing the result through ConvertSignalIntelMotFw. Intel signals keep the plain StartBit.

In the SDF reader, the id is parsed with UInt32.Parse after stripping a lower-case "0x". I will parse with NumberStyles.HexNumber when that prefix was present and with the integer style otherwise. Ids without the prefix stay decimal. The BitFormat switch appears in two places, and both need "motorola forward" as an alias for MotorolaFw and "motorola backward" mapped to MotorolaBw. Anything else still falls to Intel.

The tests should pin three things. First, an existing SDF-based network reports the Speed signal as MotorolaBw with StartBit 33. Second, a DBC-to-DBC run keeps "SG_ Value : 8|8@0+" intact. Third, an SDF CanID of "0x1A0" reads as 416, which exercises hex letters as well as the prefix.